The medal-award code no longer agrees with the `MedalType` member names, so the project fails to build and the perfect-game, quick-win and top-level training medals can't be awarded. These checks should set their flags against the enum's current member names.

Three medal checks set entries in `isTempClearMedalType` by casting a `MedalType` member to int. They use `PerfectWinning`, `QuickWinning` and `Top`. The enum the project now uses probably calls these `Perfect`, `QuickWining` and `TheTop`, so those three references no longer resolve. I'll point each assignment at the matching member. The surrounding conditions stay exactly as they are: the turn-count check against `shortTrun` with `IsLeftWin`, and `TrainingWinCount >= TopLevel`. I'm keeping the `QuickWining` spelling, odd as it looks, because the references have to match whatever the enum declares.

The array is indexed by each member's integer value. A rename is only harmless if the enum's order and values stay the same, so I still need to check the enum definition. I'll also search the rest of the project for any remaining uses of the old names. A test should finish a perfect game, a quick win within the turn limit, and a training run reaching `TopLevel`, then assert that each sets its flag at the intended index and no other.